In LevelFailed, the code that places the continue or sad penguin on the failure screen uses an unclear local name, `vv`, for the copied position vector. It should be renamed to something that says what it holds, so the screen setup reads clearly. Behaviour must stay exactly the same.

Both branches in LevelFailed work the same way. If Player.shared.hitCheckpoint is true, ContinuePenguin is instantiated, otherwise SadPenguin. The penguin is parented to this transform, its localPosition is copied into a local `vv`, z is set to 0, and the copy is written back. The name `vv` says nothing about its contents. I'm renaming it to `pos` in both branches. Each branch has its own block, so using the same name twice is fine and there is no shadowing or conflict. I'm keeping the rename plain and not merging the two branches, even though they differ only in the prefab path, so that nothing else moves.

This is part of a wider naming cleanup. In LevelLoader, `xx` becomes `offsetX`, and in Initializer, `logging` becomes `loggingIn`. Nothing functional changes, so no new test is needed. The existing behaviour should still hold: after the failure screen appears, the penguin sits at local z of 0 under the parent, in both the checkpoint branch and the non-checkpoint branch.